In the siege-battle skill-purchase tutorial, any click on skill slot 1 or 3 counts toward finishing the tutorial, even when the click does not buy anything. The tutorial should end only once the player has actually bought both required slots.

When ScriptGlobleDate.Script_LocalSystemVariates[0] is 13, the click handler adds clickindex to teachingTwo unconditionally and then calls ShowTeaching. The tutorial closes when teachingTwo reaches 4, on the assumption that only slots 1 and 3 get clicked. The existing comment says a slot cannot be bought twice because ShowTeaching requires state 1. That is true of the purchase, but the counter does not check it. A second click on slot 1 after buying it, or a click made without enough gold, still adds to teachingTwo. Clicking slot 1 four times, or slot 3 once and slot 1 once while poor, can end the tutorial with nothing bought.

My fix makes the counter use the same guard as the purchase. I add to teachingTwo only when playingGUI.skillunlock[clickindex] is 1 and playingGUI.skillPrice[clickindex] is at most playingGUI.playercastle.playerGolds. I check before calling ShowTeaching, because the purchase probably changes the unlock state and the gold. I still need to confirm that ShowTeaching uses exactly this condition. A test should check that repeated clicks and clicks without enough gold leave teachingTwo unchanged, and that buying slots 1 and 3 ends the tutorial.